On the printed parameter table, each row's second column repeats the same converted value that the third column already shows. The parameter's description never appears, so a printout shows only a number and two identical figures. That makes the sheet hard to read. Each row should show number, description, value and current value, so the printed list is understandable on its own.

In FillParameterRow, the second and third text blocks are both set to the string form of DigitsMath.Mku2Mm((int)v.ValueStruct.Value). The doc comment even describes the cells as "number, two values, current value," which shows the duplication is built in. The row is probably meant to carry the parameter's human-readable text, and PartVariableValue has a Description property for it. The fix is to set textBlock2.Text to v.Description and leave textBlock3 as the converted value. The cell count stays at four, so the caller's four-column table still lines up and no other code needs to change. The formatting (black foreground, wrap, 5.0 margins) stays the same.

The note about the int cast dropping the fractional part before Mku2Mm still applies to the value cell, so it should sit with textBlock3. I'll update the summary comment to name the columns number, description, value, current value. A null or empty Description simply leaves the cell blank, which is acceptable. Long descriptions will wrap. The column headers set up by the caller probably need a look to check they match the new order. A test should build a row from a PartVariableValue with a known description and value, and assert four cells, with cell 2 equal to the description and cell 3 equal to the truncated millimetre value.